The common UI code carries stale namespace imports and outdated MudBlazor dialog options, so it does not build cleanly against the current libraries. The login and other screens need to compile and render in automated bUnit tests that exercise them end to end.

This login-related component imports three constants namespaces under Lorvomex.Detal.Common.UI.Constants: the base one, Application and Dialogs. None of its remaining code appears to need them. It still relies on the Auth commands, JSInterop, MudBlazor, the Shared wrappers and the UI models, icons and interfaces, so those imports stay. The constants imports are probably leftovers, or they point at namespaces that have since moved. Either way they get in the way of a clean build. The same cleanup is happening in sibling dialogs and subpages. Those files also move from DisableBackdropClick to BackdropClick = false and adopt the renamed ShowQuestionDialog parameters.

I am only dropping imports here, not adding replacements. If any identifier in this file turns out to come from those namespaces, the compiler will report it and I would qualify that one reference. The real check is the bUnit screen test. It should render the login screen with the production service registrations and a local fake server. It should confirm that a rejected token request surfaces the server's error message.